The set-of-rules repository file has using directives it no longer needs: Model.Exceptions.Constants and Repositories.Filter. These show up as analyzer noise and make the file's real dependencies unclear. Tidy the imports so only the namespaces the code actually references remain, with no change in behaviour.

The file in the SetOfRules repository namespace imports UiPath.ProcessMining.Core.Model.Exceptions.Constants and UiPath.ProcessMining.Core.Repositories.Filter. I'll search the file for any exception-constant names and filter types to confirm it uses neither. If none turn up, both usings can go. The other imports stay: Entities, ExceptionHandling, Extensions, Model.Exceptions, the Audit repositories, DetailsRecords and TransactionDurationTracker. Removing a using changes no runtime behaviour. The risk is only at compile time. If something still refers to a type from either namespace, the build will fail, so a clean build is what confirms the change.

Nearby files get the same tidy-up, such as the ProcessAppPublishHistory repository and a query-related file, so I'll treat this as one cleanup pass. I'm not deleting the namespaces themselves, because other code probably still uses them. No new test is needed. The existing tests should still pass, and the build should show no new warnings.